When the APHIS herd import runs more than once, the import table keeps the previous run's animals, so results pile up or are duplicated. Also, after one national-ID retry in the status lookup, later lookups never get their own retry. Each import and each lookup should start fresh.

Two pieces of state outlive the call they belong to. In the status lookup, statusRetries goes up before the national ID is converted with ConvertToAphisRetagFormat and GetCurrentStatus is called again. Nothing sets the counter back afterward, so once any lookup has retried, probably every later lookup on the same instance skips its retry. I will set statusRetries to zero right after the recursive call returns. That keeps the recursion bounded while a retry is in progress and gives the next lookup a clean start. In the herd import, the loop over ha.animals adds new rows to aphisHerdDs.Tables["AphisImportTable"] without ever removing the old ones. Calling the import a second time appends to the stale rows.

I will clear the table's rows after the error check and before the loop. Placing it there means a failed response that returns false early leaves the table untouched. I clear Rows instead of rebuilding the DataSet so the existing schema and any bindings stay in place. A test should run the import twice and check that the row count equals ha.animals.Length. It should also run two lookups in a row that both need the retag retry and check that the second one still retries.